The country cleanup in the CDD upgrade does not remap references correctly. When duplicate country rows are merged, the parameter object passed to the update SQL does not carry the names the SQL expects, so timezone locations keep pointing at the wrong country. The UTC handling has the same mismatch, and it also deletes the UTC country row before any dependent tzlocation, contact or person rows are repointed. The upgrade should repoint all references first and remove the conflicting country row only afterwards, so no data is left dangling.

In the per-abbreviation loop, the code builds an anonymous parameter object with properties correctId and wrongId. The update SQL binds {@countryid} and, probably, {@wrongid}, and the existing comment already says the SQL uses countryid. So the binder finds no value for the names the statement asks for, and the remapping can't work as intended. The UTC block has the same fault. It builds correctId = 0, wrongId and wrongName, but the UTC tzlocation update uses {@countryid} and {@loc}. The fix is to name the properties after the placeholders: countryid and wrongid in the loop, and countryid, wrongid and loc in the UTC block. I'm keeping the values as they are (correctId, wrongId, 0, rightUTCId, utcLoc) and changing only the names.

The second problem is order. The DELETE of the UTC country row runs before the tzlocation, contact and person updates that should move references off it. I'll move the delete after ExecuteSql(updatePersonSql, param), so everything is repointed before the row goes, and any foreign-key dependency is gone by then. The log line about deletion then follows the delete, which is correct. The delete still uses utcLocation as its parameter, and I leave that alone. I should check that updateContactSql and updatePersonSql bind wrongid and countryid with exactly those spellings, since I can't be sure of that yet.

The Rows[0] lookup for the UTC country still throws if no such row exists. That stays as it is. A test should seed duplicate country rows and a UTC row with dependent tzlocation, contact and person records. After the upgrade, references should point to the correct ids, the UTC references should carry country id 0, and the UTC country row should be deleted with no orphans left.